Code that works with a UniGraph control cannot use the ordinary event syntax, such as `graph.DblClick += handler` or `-=` through the `UniGraph` interface. The event provider for `_DUniGraphEvents` only offers plain `add_`/`remove_` methods for DblClick and OnParseData. As a result, the interface that declares those two events is not satisfied.

The provider should expose both as real events. Subscribing and unsubscribing must behave exactly as they do now: one connection per listener, double-add needs double-remove, and the connection point is released when the last listener leaves. The VideoPlayer and MediaPlayer providers are being brought into line in the same way.

Today the provider has four public methods: `add_DblClick`, `remove_DblClick`, `add_OnParseData` and `remove_OnParseData`, each taking the handler as `eh`. Each method locks the instance with `Monitor.Enter(this)` and releases it in a `finally`.

The add methods lazily call `Init` when `m_ConnectionPoint` is null. They create a fresh `_DUniGraphEvents_SinkHelper`, call `Advise` before listing it, store the cookie, fill one delegate slot and append the helper to `m_aEventSinkHelpers`.

The remove methods do nothing if the list is null. Otherwise they scan for the first helper whose matching slot is non-null and equals the handler. They remove that helper, `Unadvise` its cookie and break. When the count taken before removal was 1, they also release the connection point and null both fields.

The problem is the shape, not the logic. The `_DUniGraphEvents_Event` interface declares `DblClick` and `OnParseData` as C# events, and the `UniGraph` coclass interface inherits it. Methods that merely happen to be named `add_DblClick` do not implement an interface event in C#. Declaring an event alongside methods of those names would also clash with the accessor names the compiler reserves. So the provider probably cannot implement the event interface as written, and callers cannot use `+=`/`-=`.

I will turn each pair into an `event` declaration with explicit `add` and `remove` accessors, and move each method body into its accessor unchanged. The only mechanical change is that the handler parameter `eh` becomes the implicit `value`. I considered leaving the methods and adding thin events that forward to them, but that duplicates the public surface and runs into the reserved accessor names. Moving the bodies keeps one code path. A field-like event is not an option either, because each subscription has to Advise its own sink on the COM connection point.

The edge cases must survive the move untouched:
- Adding the same handler twice still produces two helpers and two cookies, and each remove takes out only the first match.
- A remove for a handler that was never added, or after the list has gone null, does nothing.
- The `cnt == 1` check still refers to the count before `RemoveAt`, so releasing the last DblClick sink while an OnParseData sink remains does not release the connection point.
- The `break` after `RemoveAt` keeps the loop from indexing past the shrunken list.
- A failing `Init` or `Advise` still leaves nothing in the list and still frees the lock.

There is also a finalizer on the provider that walks `m_aEventSinkHelpers`, unadvises each cookie and releases `m_ConnectionPoint`. It depends on those field names and on the list holding only advised helpers, so I keep both as they are. The VideoPlayer and MediaPlayer providers get the same treatment, so all three follow one pattern.

Beyond this file, I still need to check the class declaration. It should actually list `_DUniGraphEvents_Event` among its interfaces, and the `UniGraph` interface's GUID and coclass wiring should line up. Any caller that invoked `add_DblClick` or `remove_OnParseData` by name needs a look, since those become compiler-generated accessors. The delegate types and `_DUniGraphEvents_SinkHelper` keep their existing fields.

A test should subscribe through the `UniGraph` interface and confirm each of the following:
- A DblClick from the control reaches the handler.
- Adding one handler twice requires two removes before it stops firing.
- Removing an unknown handler is harmless.
- Removing the last listener releases the connection point, and a later add re-advises and delivers events again.
- Removing a DblClick handler leaves an OnParseData handler attached and working.